In the player info screen, binding or unbinding the device (btnFacility) does nothing. The player enters the phone verification code and confirms, but no request is sent, so the device stays as it was. The device button should bind or unbind the device after verification. Closing the verification dialog without a code should do nothing.

The callback that receives the code from CallCodeUI already reads whether the device is bound through Module.CheckAccountBindState(1). It reads the player's phone from GameMainController, and in the unbound case it computes an encoded deviceID. Both branches then stop without sending anything, so the button has no effect. I will send the unified unbind request with the phone, the code and type 1 when the device is bound. Otherwise I send the unified bind request with the same arguments plus the deviceID. Passing empty strings for the unused fields is probably right, but the module's signature still needs a look. Closing CallCodeUI probably calls back with an empty code, so that has to return early instead of sending an empty verification.

Tests should cover three things. First, binding is refused when the device belongs to another record, with the "操作失败(错误码 2)" hint. Second, once that device is freed, binding succeeds, the button reads 解绑设备号 and the record holds the device. Third, unbinding clears the device again.